The disk-health reader code still uses bare magic numbers for protocol values, such as the 512-byte NVMe SMART log size and SCSI/ATA command bytes. Its doc comments also cite "Layer N" labels that mean nothing to a reader. Replace these with named values and plain descriptions so the code is easier to follow and audit, with no change in behavior.

In NvmeSmartReader, the bounds check after the IOCTL compares logOffset + 512 against both the returned byte count and output.Length. The slice that extracts the log then repeats the literal 512. That number is the size of the NVMe SMART/Health log page, and the parser side probably relies on the same size. I want a single named source for it, so I'll refer to NvmeSmartParser.LogPageSize in both places instead of keeping a local constant. That avoids a second definition that could drift from the first. The class summary also starts with "Layer 6:", a label from some pipeline numbering. It doesn't explain anything, so I'll drop it and keep the actual description.

The same cleanup applies to the sibling readers. The SCSI log-sense pages, the ATA SMART and IDENTIFY command bytes, and the drive/head targets all move to named members. I still need to confirm that each constant holds exactly the old value, LogPageSize in particular must be 512. The existing tests should pass unchanged. A useful extra test would check that a returned length one byte short of offset plus page size still fails.